The cancel button at the bottom of the account-set selection form ("选择帐套") is still called by its default designer name, simpleButton1, and its click handler is simpleButton1_Click. The OK button beside it already has a meaningful name, sbOK, so the pair reads unevenly, and anyone working on the form has to work out which generic button is the "取 消" one. The button's field and its click handler should get names that say it is the cancel button. Its look, position, tab order and close-the-form behaviour must stay exactly as they are now.

The form's InitializeComponent creates a SimpleButton stored in the field simpleButton1. It sets the Tahoma 8.25 font, the _13 resource image, location (291, 6), size 75 by 25, TabIndex 1 and the text "取 消", then adds it to panelControl1 next to sbOK. Its Click event is wired to simpleButton1_Click, which just calls this.Close(). Nothing is broken. The problem is that the field name says nothing about the button's role, unlike its neighbour sbOK.

I am renaming the field to sbCancel so it follows the sb prefix convention already used for sbOK. The handler becomes sbCancel_Click, matching how the designer would name it. That means changing every reference together: the construction in InitializeComponent, the property assignments, the Click subscription, the panelControl1.Controls.Add call, the private field declaration and the handler method itself. If any one of these is missed, the build fails. That is actually a useful check, because a stale field or handler name will not compile silently.

I could rename only the handler, or only the field, but that keeps the mismatch I am trying to remove. I am also deliberately leaving the control's Name property as the string "simpleButton1". Changing the runtime Name is a separate behavioural question. Something might look the control up by that string, so I would want to check with a project-wide search before touching it. Keeping this step a pure identifier rename keeps the risk low. The handler body stays this.Close(), unchanged.

Other code in the project might reference simpleButton1 or simpleButton1_Click directly. Nothing else is supposed to change here, so I still need to search the project to confirm no partial class or other file refers to the old names. Because the field and handler are private, outside references are unlikely, but the compiler will confirm it either way. Since this is designer code, I should also open the form in the designer afterwards to make sure it still loads and keeps the event wiring.

For verification, a check should confirm that the form still shows a cancel button with the text "取 消" at the same location and TabIndex 1, that it is still inside panelControl1 next to sbOK, and that clicking it closes the form. Ideally it should look the button up by its text or position rather than by its Name string, so the check does not depend on the unchanged "simpleButton1" value.